Two lot-number commands misbehave. The manual CUV assignment crashes when the user picks only one text. It should instead show a clear error asking for both the CUV and the lot number, and leave the building unchanged. Separately, the lot-capture summary counts lots that have no number as successes whenever their stored value is also empty, which inflates the reported success count.

In the manual CUV command, the first picked text decides the order. If it is on LAYER_CUVS, the second pick is the lot number, and otherwise the roles swap. Both branches read textoDisponibles[1] without checking how many texts were picked, so a single pick indexes past the end. I'll test the count up front: below two, write "Error: Selecciona el CUV y el Numero de Lote" to the editor and return before any data is touched. A test should select one text and assert two things: the message appears, and the construction record still has CUV, NUM_LOTE and NUM_MANZANA empty.

In the capture routine, the success check compares nLote with the stored NUM_LOTE. It has no null guard, unlike ActualizaLOTES, so a null nLote matches a null stored value and still counts. The fix is to require nLote != null before the OD lookup, which mirrors ActualizaLOTES rather than inventing new rules. A test that adds a second lot with no captured number should then report "exitosamente : 1, de un total de 2."